The service-side status-code enum lacks the names that the iManage Work desktop connector (224) and the QuabeVex Content Manager connector (221) use for results. QuabeVex also reports a failed upload that can be retried, and no existing code means that.

This enum, probably StatusCodes, already gives each ported connector its own names as aliases of shared members like Success, Error, ServiceUnavailable, Unauthorised and Forbidden. The VelviNix ECM connector's S_OK and E_FAILURE are one example. I follow that pattern. iManage's TemporaryError maps to ServiceUnavailable and RecordLocked maps to Forbidden. Sign-in failures such as NOT_AUTHORISED, NeedsAuthentication and AuthFailed map to Unauthorised. QuabeVex's ActionSecurityError also maps to Unauthorised. Because the underscore makes them different names, ConnectorError and CONNECTOR_ERROR can both exist.

RetryUpload gets its own value, 12, and is not aliased to ServiceUnavailable. An upload that may be tried again is a different outcome from the service being down, and callers should be able to tell them apart. I need to confirm that 12 is not already used by another member. I also need to check whether switches or mappings over these codes handle the new value. A test should check that each alias equals its target, and that RetryUpload is 12 and distinct from every other code.